The tank/ball scroll page carries leftover noise that makes it harder to read: the magnetic-range formula subtracts zero from the current tank number, and the left/right arrow handlers convert a page index to an integer when it already is one. I want this tidied so the page is easier to maintain, with identical behaviour: the same magnetic-range text and the same arrow paging.

When the selected tank changes, the magnetic range is computed as the truncated value of sqrt((0.68 + 0.05·curTank)² + 0.75²)·100. The code writes the tank term as `(AppData.Instance.curTank - 0)`, which adds nothing, so I drop the `- 0`. The comment's worked case, about 104 for curTank 1, should still hold and is what a check should pin down. In `BtnLeftGo` and `BtnRightGo`, `nowindex` is set from `(int)Mathf.Clamp(..., 0, pageIndex)` and then passed through `System.Convert.ToInt32` to index `listPageValue`. I need to confirm that `nowindex` is declared as an int. If it were a float, indexing the list with it directly would not compile. If it is an int, the conversion does nothing and indexing directly means the same thing.

I'm keeping the clamp exactly as it is, since it keeps the arrows from stepping past either end of the page list. I'm only removing wrappers, not changing the formula or the bounds. This goes along with similar small cleanups elsewhere: dropping unused lists, a repeated `PayBtn.enabled` assignment, and redundant `GetComponent` calls. A test should check the range text for a few values of curTank, and check that pressing left at page 0 and right at `pageIndex` keeps `m_targetPos` at the end values.